The year-digit selection logic in the assisted-edition selector writes `(Int32)10 * …` in five places where it computes the value of the first three year digits. The cast is noise: readers stop to wonder whether it guards against overflow or forces some other numeric type, when it does neither. I'd like these expressions written plainly, along with similar pointless casts elsewhere in the globalization code, such as a `null` cast to `String`. The selection ranges offered for the last year digit must behave exactly as they do now.

Several branches of the selector compute `selectedYear` as `(Int32)10 * BaseSelector.ParsePart(value, selectBeginningIndex - 3, 3, Culture)`. They then call `Selection.CreateNumeric` with a lower bound of 0 when `selectedYear > 0` and 1 otherwise, and an upper bound of 9. As the comment in the first occurrence explains, this keeps year 0 from being formed when the first three digits are all zero. The logic is sound. The only issue is the `(Int32)` prefix.

In C# a cast binds tighter than multiplication, so `(Int32)10` applies only to the literal `10`. That literal is already an `int`, so the cast is a no-op. It cannot change the type of the product or the overflow behaviour. Whatever `ParsePart` returns, the inferred type of `selectedYear` is the same with or without it. Removing it is purely a readability fix. I could instead move the cast so it wraps the whole product, but that would imply a conversion nobody needs, and it could change meaning if `ParsePart` ever returned a wider type. Dropping it is the honest option. I'm leaving the repeated expression as it is rather than extracting a helper, because that is a larger change than this cleanup calls for.

The same kind of noise shows up where a `String` local is initialised with `(String) null`. The declared type already fixes the type of `null` there, so that cast can go too. It's worth searching the rest of the globalization code for other literal-cast patterns like these. I'll only touch cases where the cast is clearly a no-op, meaning cases where it doesn't pick an overload or force a conversion.

No behaviour should change, so there are no real edge cases beyond confirming that the output is the same. A test should pin down the existing contract for the last year digit. When the three preceding digits are all zero, the numeric selection runs from 1 to 9. When any of them is non-zero, for example "0010" or "2019", it runs from 0 to 9. That should hold in each of the separator and non-separator paths that reach this code. If such tests already exist, a clean run of them before and after is enough.